Accesses to singleton managers across the codebase use a verbose generic form, for example MonoSingleton<BuildDataDataManager>.Instance or MonoInstance<BlockSet>.Instance, even when the class itself is right there. This hurts readability and is inconsistent. Every such call should be written by naming the class directly, with no change in behaviour.

Right now _GameSaveLoad reaches BlockSet through MonoInstance<BlockSet>.Instance. In the save path it reaches BuildDataDataManager, InventoryCartDataManager and InventoryItemStockDataManager through MonoSingleton<T>.Instance. Each of these classes probably derives from MonoSingleton<T> or MonoInstance<T>, so C# already resolves the static Instance (and HasInstance) through the derived class name. Writing BlockSet.Instance binds to the same static member on the same closed generic base, so it returns the same object. The fix is a mechanical rewrite to the short form. I don't want a new accessor or wrapper, since the inherited static already does the job.

The same rewrite has to go through the other places that use the generic form: BattleSceneController, BlockStore, BuildSettings, RateUsHelper, WebviewManager, BuilderOperationManager, CraftService, MultiplayManager and the rest. I need to check each target type really inherits from the matching base. If one doesn't, the short form won't compile. Since behaviour stays the same, a clean compile is the main check. A quick save and load of a car plus a battle start should show nothing has changed.